The numeric sequence helpers offer a mean but no spread or magnitude summaries. Callers checking residuals or point spreads want root mean square, largest absolute value, mean absolute value and population standard deviation over a sequence of doubles, with predictable results for empty input.

Right now the extension class has an Avg over doubles that returns NaN when the count is zero, and an Avg over NVector3 that gives the centroid. Anything that wants RMS or a standard deviation has to write its own loop. The new point-spread helpers in the vector list extensions are the kind of code that will want these summaries. I'll build each one on the existing Avg so it handles empty input the same way. RMS is the square root of the average of the squares, so it returns NaN for an empty sequence. AvgAbs does the same over absolute values.

MaxAbs is different. Max throws on an empty sequence, so I use DefaultIfEmpty and return 0 in that case. I'll document that in its summary. StandardDeviation reads the source twice, once for the mean and once for the squared deviations. I materialize it with ToList first so a lazy sequence is not enumerated twice. It is the population form, dividing by n rather than n − 1. Tests should cover empty input for each helper (NaN or 0), a single value giving a deviation of 0, a known case such as RMS of 3 and 4 equalling √12.5, and negative values for MaxAbs.